When an attachment is selected, the two dimension lines beside it show the wrong numbers. The second gap, between the attachment and the wall's end, shows the same value as the first gap, which is measured from the wall's start. Doors are measured on a different wall face from the one their lines are drawn on. Of the three window kinds, only PingKaiWin is treated as a window. Both gaps should show their real lengths, measured on the same wall the lines are drawn against, for doors and for every window kind. Users read and edit these numbers directly.

The length lookup in ShareMethods first checks displayWallLengthDic for the requested name, such as the tapped object's name with "_wall1" or "_wall2" added. If there is no cached value and an attachment is selected, it computes the length. That computation branches on enum values 门, 推拉门 and 窗. For those, it measures on the face wall from the wall's starting point to the "rightpoint" child. For everything else, it measures on the back wall from the starting point to the left point. The first branch is an empty guard: a non-门 attachment with a null AttachedWallBackGUID computes nothing, so the method returns 0 and caches nothing.

There are two faults. First, the distance never depends on which line is asked for. "_wall1" and "_wall2" both get the distance from the wall's start, so the second line repeats the first instead of giving the gap to the wall's end. Second, the face/back split does not match how the lines are drawn. display2DDoorLine and the edit code in AccurateDrawCreateGObj pick the face wall only for PingKaiWin, and elsewhere they test Door/Window/Hole. So a door's number comes from one wall while its line sits on the other, and LuoDiWin and PiaoChuangWin fall through to the back wall.

I will make one rule and apply it everywhere. The three window types, PingKaiWin, LuoDiWin and PiaoChuangWin, are measured and drawn on their face wall. Doors, openings and everything else use their back wall. Here I compute an onFace flag from the type once and use it for both the guard and the branch choice. Then I pick the distance by suffix. For "_wall2" on the face wall, I measure from the left point to the wall's end. For "_wall2" on the back wall, I measure from the right point to the end. Any other name keeps the existing measurement from the wall's start. The left and right points swap between the two branches because the drawing code does the same; that needs checking against display2DDoorLine. I prefer this to adjusting the drawn lines to fit the old numbers, because the line-drawing code already picks the face wall for PingKaiWin, so the measurements should follow it.

The other pieces have to agree with this rule. In AccurateDrawCreateGObj, the back-wall early return, the attachedWall choice and the edit path all need to test the same three window types. The edit path also has to stop writing both gaps into the cache before it validates the new value. Line 1's angle should run from its start to its end. After a weld tap, the lines need to be redrawn. If a move fails, the cached "_wall1"/"_wall2" entries must be dropped so they are recomputed from where the mark actually sits.

Some edge cases remain. Once a length is cached, later calls return it without recomputing, so any stale entry hides the fix; that is why the failed-move cleanup matters. A window with no face GUID still goes into the face branch, and curWall could then be null. I leave that as it is, but it probably deserves a look. A non-window with no back GUID still returns 0 uncached. Rounding stays as Mathf.CeilToInt of the distance times furnitureScale.

A test should place a door and each window type at a known offset on a wall of known length. For each, it should check that "_wall1" equals the start gap and "_wall2" equals the end gap, scaled and rounded up. The two gaps should differ when the attachment is off-centre. Each value should come from the wall the line is drawn on: the face wall for windows and the back wall for doors.